The shared settings class in NorviDex.Common is hard to read and easy to get wrong. Its backing field for the log file name looks like a type name instead of a field. Two private methods have misspelled names ("Filed", "Condig"). The "config file broken" error code appears in three places as a bare 100008. I want the names to say what they mean and that code to have one named definition, so maintainers can find and change it safely. Stored records, the public MilaniaLogFileName property and all runtime behaviour must stay exactly as they are.

This class holds the session and config state that gets written through adapter.Insert and adapter.UpdateRecord. The private field behind MilaniaLogFileName is called LogManagerFile. That is Pascal-cased and reads like a class, unlike its neighbours such as preSessionId and preSessionOrgName. It is set from the CurrentLogFile column of the data row and passed positionally to both adapter calls. The validation method is CheckFiled, which means CheckFields. The method that pulls replacement values from the config file is GetValuesFromCondigFileToReplace. None of this is a bug, but the names slow down every reader and make searching for things harder.

The more important issue is errorCode = 100008. It appears three times: in the else branch when config is non-null and reports IsErrorOccurs, in CheckRecoverConfigAndGetTimeout when timeout is out of range (timeout <= 0 || timeout > 2147483), and in the branch after that. Nothing in the number says it means "config file broken". If someone changes one site and not the others, the persisted errorCode stops being consistent.

My plan is a rename plus one named constant, with no change in behaviour. The field becomes logFileName, matching the camel-case style of the other fields. The public property MilaniaLogFileName keeps its name, because outside callers depend on it. The two methods get their spelling fixed. Both are private, so only call sites inside this class need updating. CheckFiled is probably called from a validation path further down the file, and I have to find and fix that call too or the build breaks. For the error code I use (int)ErrorCodes.ConfigFileBroken. I prefer an enum member over a local const int because the other error codes probably belong in the same set, and the cast keeps errorCode as an int. That matters because errorCode goes straight into the adapter calls. I still need to check that ErrorCodes exists with a ConfigFileBroken member equal to exactly 100008, and add it if it doesn't. If the value drifts at all, stored rows and anything that reads them back would change meaning.

The one real risk in the field rename is the positional adapter arguments. The comment already warns that the order must match the generated Insert signature, and that UpdateRecord takes companypath last. So I only swap the identifier and keep each argument where it is. Renaming a private field does not touch column names, so Resources.ConstStrings.CurrentLogFile still maps to the same column.

The other cleanups in this pass follow the same idea in nearby files. One file replaces the confiFile writer name. Another renames def/enStream to des and encryptStream/decryptStream and drops an unused def_KeySize. Others inline throwaway locals in GetMessage and in the VendorCreditType checks. None of them should change outputs.

For tests, I want to pin down behaviour rather than names. A broken or unreadable config should leave errorCode at 100008, and so should a timeout of 0 or anything above 2147483. The saved record should still carry the log file name read from CurrentLogFile, in the right position, through both the Insert and UpdateRecord paths. MilaniaLogFileName should still get and set that same value.